Several pages leave the badge data connection open whenever a query fails, and saving a new password leaves it open every time, because the page redirects before the close runs. The host then keeps the data files locked. Signing in by ID and password also succeeds for a user who has no stored password if the password box is left empty. Attendance returns an error instead of a page when a postback arrives after the session has ended. Connections should always be released, an empty stored password should never count as a match, and expired sessions should render normally.

In the login page, both connection routines open `cnTemp` inside a try and close it as the last statement of that block. If an `OleDbException` is thrown, the catch writes the message to `ltrException` and the close never happens. The same pattern appears in NewPassword and in three Attendance methods that use `myConn`. In NewPassword it matters even on success, because `Response.Redirect` ends the response before the close line runs. I could add a close to every catch, but that still misses the redirect and any other exception type. Moving the null-checked close into a `finally` covers every exit path.

The ID/password check sets `exists` to `txtUserPW.Text.Equals(UserPW)`. A record with an empty `UserPW` therefore matches an empty submission. I will require `UserPW` to be non-empty before comparing. When the check fails, the code still falls through to the existing `fptmp` fingerprint branch as it does now. In Attendance, on a postback when `Session["Culture"]` is null, the first two operands of the `||` are false, so the third runs `.ToString()` on null and throws. A plain `(string)` cast yields null and lets the comparison evaluate.

The connection strings are currently built by concatenation inside `string.Format` with no placeholders. I will switch them to `{0}`/`{1}` with `DataProvider` and `DataServer` as arguments; the resulting string is unchanged. For tests, I want one that saves a new password and then confirms the host process no longer holds the data file open. I also want one that posts to Attendance under a replaced session cookie and expects status 200. A case where a user with an empty stored password submits an empty password and is refused would be worth adding too.